Signature verification accepts a signature whose certificate chains to no trusted root. A package signed with any self-made certificate passes as valid, both for detached and attached signatures and for incoming documents. It should fail with InvalidSignException instead. Verification has to check the signer up to a trusted root. The crypto test fixture's certificates are self-signed, so the ones that stand for a legitimate signer must be trusted while tests run and untrusted afterwards. The unrelated third certificate stays untrusted, so the rejection path can be tested.

CryptoFixture uses openssl to make three self-signed RSA certificates. It puts them with their keys into the CurrentUser "My" store and removes them in Dispose. Signer and Second share one subject and Third has another. None of them is in any root store. Once verification checks the chain, every test that signs with Signer and then verifies would start failing. So the fixture has to place Signer and Second in the CurrentUser Root store, which Mono reads as well. Third stays out so it can serve as the untrusted signer. I also extend the shared subject with an unstructuredName component. Probably some code that reads the subject needs it, but that still needs a look.

I want one static helper that opens the CurrentUser Root store read-write, adds or removes the given certificates, and closes the store. The constructor trusts Signer and Second. Dispose untrusts them before removing the certificates from "My", so nothing trusted is left behind. The helper is public and static because LogicJobsTests needs the same thing for its test sender certificate. That class trusts the sender per test and revokes trust in one case to check that an untrusted package is declined. A single helper is simpler than each test class opening stores itself.

Tests should show two things. Signer-based sign and verify still pass. Signing and verifying with Third throws InvalidSignException for both detached and attached forms. Adding a certificate that is already in the store, or removing one that is absent, should probably do no harm. That matters because the logic test untrusts mid-test and Dispose untrusts again.